The role (mansioni) register misbehaves in three ways. Loading reads the database and calls the error handler on a worker thread, while the rest of the screen uses the same context from the UI thread. If saving a new role fails, the role stays in the list and stays pending in the context, so the next Save adds it a second time. If a delete fails, the screen is left half-changed. Loading should still show the busy indicator, and a failed save or delete should leave a clean, retryable state.

Today the loader sets IsBusy, then runs the repository query, the optional filter on _visualizzaSoloAttivi and the construction of a new ObservableCollection inside Task.Run. A failure there calls HandleError from that worker thread. The db context is probably shared with the UI-thread commands and is probably not meant for use across threads, and the error handler probably touches UI. I don't want to move the work to the UI thread with a plain call, though, because then the busy message never renders before the query blocks. Awaiting Dispatcher.CurrentDispatcher.InvokeAsync at DispatcherPriority.Background fixes both. The load is called from the UI thread, so that dispatcher is the UI one. Background runs below Render, so the busy state is drawn before the query starts. The OnPropertyChanged after the await and the null list on a failed first load behave as before. The comments that talk about a worker thread need rewording.

For Save, a new role goes through the repository Add and into LstMansioni before SaveChanges. If SaveChanges throws, its id is still 0, so a retry adds it again. In the catch I check for id == 0, call db.Undo on the entity and remove it from the list. I use a null-conditional on the list because it can be null after a failed first load. For Delete I call this.Undo() after HandleError to roll back the pending changes. What Undo reverts exactly still needs a look.

The same pattern applies to the sibling registers for risks, health surveillance, procedures, probabilities and qualifications. Tests should pin three things. A failed save followed by a successful one leaves exactly one entry in both the list and the context. A failed delete restores the item. A failed load still resets IsBusy.